When no device type has been chosen, the app has no spec for that state, so the user can't enter an IMEI or get the full fact report. An untyped device should accept an optional IMEI and get the same full fact list a phone gets.

Today Build() assembles a FrozenDictionary of DeviceTypeSpec entries keyed by DeviceType. The full fact list, report, is used only by Phone, which asks for SerialNumber plus a DeviceCodeAsk for Imei with count 1 and the flag true. DeviceType.None has no entry. I want an untyped device to offer the IMEI field without demanding it, and to get the full report, because the device may well turn out to be a phone.

I'll add a None spec that reuses the same report array rather than copying the fact list, so the two can't drift apart. It asks for SerialNumber and an Imei ask with count 0, keeping the same true flag as Phone. My reading is that 0 marks the IMEI as optional, but how DeviceCodeAsk treats a count of 0 still needs checking. I also need to confirm that nothing downstream treats None as "no spec", and I'll update the comment on report. A test should check that None maps to a spec with the full report and an IMEI ask that can be left blank.